In the 9.3 slope-segment step, deriving the model bearing from the horizontal owner point overwrites `distance0` with the distance from p1 to that owner point. Anything that later reads `distance0` probably gets a wrong value. Bearing lookup should not change the segment's own distance.

In this branch the code converts `_path + horizontalOwnerIndex` to geographic coordinates. It then calls `ActiveCompensator.GeodesicInverseVincenty` from p1 to that owner point, only to get `currentBearing`. The distance it returns is stored in `distance0`, which reads like the segment's own distance and was probably set earlier for p1 onward. That value is lost. I still need to check the code after this branch to confirm what reads `distance0`. The returned distance only matters here as a sanity check. If it is not greater than 1e-6, or is NaN or infinite, or the bearing is NaN or infinite, we fail with "9.3 没有可用于坡度段的模型方向。"

So I keep that returned distance in a new local, `ownerDistance`, and run the same guard on it. I am not adding a fresh recompute of `distance0` afterwards; the simplest fix is to stop clobbering it. A test should follow a path whose owner point sits at a different distance from p1 than the segment end. It should check that later results use the original `distance0`. It should also check that a coincident owner point still raises the 9.3 error.